There are two definitions of what gets copied or deleted between charts of accounts: one enum in the SM2.BIZ namespace and one in Commons. Each copy screen uses its own vocabulary, and the two can drift apart. There should be one definition of these kinds, so every screen and business routine agrees on what each kind means.

Right now SM2.BIZ declares its own RWKontierungsArten enum with members KONTENPLAN, KIPKtoLoa, KIPKtoIndiv, KIPKostenstelle, KA, KIP, KIPKonto, KIPIndiv, KIPKst and KIPBuchKreis. Commons already has an enum with localized descriptions that covers the same ideas under other names, such as Lohnart, Organisation, Stelle, Fibukonto, Sichtweise_3, Sichtweise_4, Kst_Verteilung and Organisationscodes_Zuweisung_Stelle. Having two types means conversions and possible mismatches. I'll delete the SM2.BIZ enum and give the Commons enum aliases under the old names, each set to its existing counterpart. That way callers using the short names keep compiling once they refer to the Commons type. KONTENPLAN maps to Keine, since it copies only the chart's settings, not assignment data.

Renaming every caller to the long names would be the alternative. The aliases are less invasive. Aliases share values, so ToString, Enum.GetValues and the localized description lookups may return the primary name, and any switch listing both an alias and its target will fail to compile. Call sites in SM2.BIZ and the copy screen probably need a using or qualification for Commons, which still needs checking. A test should pin down that each alias equals its intended counterpart.